In the common settings, switching tabs leaves the other page's screen open. Turning on the system tab while the auto-skill page is up stacks both screens. The tabs should act as one group: a single page open at a time, with the other page closing when its tab turns off.

Today Open(page) records m_Page. For the auto-skill page it asks BattleAutoSkillManager to open the settings panel once the server has sent the character's skills. For the other page it opens SystemSettingPanel for the main player. Neither branch closes the page being left. The tabs stay beside the screens they open and take no repel from them, so nothing else closes the old page either. I fix this where the page is chosen: each branch first closes the other page's panel (AutoSkillSettingPanel or SystemSettingPanel), then opens its own. I could lean on the repel type to close the old panel, but that would also close the tabs. Closing explicitly keeps the tabs open.

The tab toggles should sit in the view's ToggleGroup, so turning one on turns the other off. That probably needs a look in the prefab or view setup. Pressing the tab that is already on should open its page again. A test should open the auto-skill page, turn m_Tog_System on, and check that AutoSkillSettingPanel is closed and m_Tog_AutoSkill is off.